The enterprise settings view model reacts to the generic "go back" message from the social settings screen as if it were edited account data. Going back can then overwrite enterprise state. It should react only to the personal-account edit message.

Right now the message switch sends both SettingSocialGoBack and EDIT_PERSONAL_ACCOUNT into the same branch. Whenever the payload is a GPASettingSharedDataModel, that branch applies it. The comment says the go-back case is there to pick up company or invoice info saved by the edit dialog. But SettingSocialGoBack is a broad navigation signal, so this view model probably also consumes go-back messages that were never meant for it. If one of those carries a GPASettingSharedDataModel, it gets treated as an account edit.

I am dropping the SettingSocialGoBack case so only EDIT_PERSONAL_ACCOUNT reaches the branch, and trimming the comment to match. I am not adding a payload or sender check inside the shared branch, because the message type is what should decide this. I still need to confirm that the edit dialog's company and invoice saves reach this view model some other way, probably through EDIT_PERSONAL_ACCOUNT. A test should show that a SettingSocialGoBack carrying a shared data payload leaves state untouched, while EDIT_PERSONAL_ACCOUNT still applies it.